The master-picture tests have two cases that both open the main window and load the same 300×200 picture, then check overlapping things. I want one test that loads the picture once and covers the whole story. The preview shows the image, the loaded flag is set, and the mosaic size label reads right. Next then opens the following step and Prev goes back. This keeps the suite shorter without losing coverage.

Today `LoadedPictureShowsInThePreviewUnlocksNextAndSizesTheMosaic` starts the form and sets `MainImage` to a 300×200 bitmap. After `initImage` it asserts four things: `drawingBoard1` has an image, `is1MasterImageLoaded` is true, the `NEXT1` button is enabled, and `label8` reads "size = 116  77". `NextOpensOnlyWhenTheStepIsDoneAndPrevGoesBack` starts its own form, takes `tabControl1`, loads the same bitmap the same way, clicks `NEXT1` and expects two tab pages. So the load step and the window start-up are paid twice for what is really one scenario.

I fold the preview, flag and size checks into the second test, right after `initImage` and before the click. That way they see the state straight after loading, not after moving to the next tab. I keep the comment explaining that 77 cells high comes from sqrt(1500 * 6 / 1.5), with the width 1.5 times that. I drop the separate `Enabled` assertion on `NEXT1`. Clicking it and then finding a second tab page already shows that Next works once the picture is in. Whatever the test checks before the picture is loaded, and the Prev part, stay as they are. The merged test gets a name covering all of it: `LoadedPictureShowsSizesTheMosaicAndOpensNextWhilePrevGoesBack`.